Clearing a training's items leaves orphaned series rows behind. DeleteTrainingItems marks the TrainingItem and MotionTrainingItem rows for removal, but the strength, cardio, mill and motion series under them remain, because the schema does not cascade. Overwriting or clearing a training should leave no stray series data. The call should then match DeleteTraining, which already removes the series rows.

Right now DeleteTrainingItems loads the Training, copies training_items and motiontraining_items into lists, and removes each item from Context.TrainingItems or Context.MotionTrainingItems. It leaves the Training row in place. Its own summary says it does not remove the series rows the way DeleteTraining does. The schema has no cascade, so those series rows either keep pointing at deleted items or block the save. Either way, a training whose items get replaced is left with orphaned series data.

The fix is to remove each item's children before the item itself. For a TrainingItem those are strength_serieses, cardio_serieses and mill_serieses, through RemoveRange on StrengthSeries, CardioSeries and MillSeries. For a MotionTrainingItem it is motion_serieses through MotionSeries. I copy each navigation collection with ToList first, because removing entities while enumerating a tracked collection would modify it mid-loop. If the ID does not exist, the existing try/catch still returns false. The Training row stays, and the summary comment needs updating. A test should delete the items of a training that has series of every kind, save, and check that no series rows remain for those item IDs while the Training row still exists.